The statistics view loads the wrong log rows. Instead of the measurements from the chosen start date onward, it pulls everything at or before that date. The statistics should cover the selected period, beginning at the start date, so the displayed values are meaningful.

The query against T_LogMessdaten filters with DateDiff("s", [Zeitstempel], von) >= 0, where von is dateTimePicker_Statistik_von converted to UTC. DateDiff returns von minus Zeitstempel in seconds, so a non-negative result means the timestamp is at or before the start. The comment above describes exactly that behaviour. The end date is checked only while reading, so the reader gets the whole history before the start. It probably stops at once or returns almost nothing in the wanted range. The fix is to flip the comparison to <= 0 so only rows at or after the start are selected, and to correct the comment to match.

Swapping the DateDiff argument order would work just as well. Flipping the operator keeps the expression shape and is the smaller change. Rows exactly at the start time stay included. The ORDER BY Zeitstempel ordering and the end-date handling during reading stay as they are. A test should seed rows before, at and after the start and check that only the last two come back.